The layer-property and loader-panel tests sit in their own `SpatialControls5` namespace, with the class, helper and constant names carrying that prefix. Other test files in `SpatialControls` have to import that namespace just to build a layer. Merge them into `SpatialControls` under plain names, so the test suite reads as one set.

Right now the Oracle save-panel test imports `BrireLix.Tests.SpatialControls5` only to call `SpatialControls5LayerPropertiesTests.SpatialControls5Layer`. That helper builds a `Layer` on a `SceneManager` with a `Shape` geometry table. Several other `SpatialControls` test files do the same, and one of them wraps `SpatialControls5Field` in its own `Field`. The prefix makes each call long and gives nothing back. I am moving the two test classes into `BrireLix.Tests.SpatialControls` and renaming them to `LayerPropertiesTests` and `LoaderPanelTests`. The helpers become `NewLayer` and `Field`, and the WKT constant becomes `Wgs84`.

Once the classes share a namespace, the `using` for `SpatialControls5` has to go in every caller, and each call site needs the new names. This test then uses `LayerPropertiesTests.NewLayer(new SceneManager(), "holes")`. Its behaviour stays the same. The test still checks that the Oracle save panel reads the server, user and password from the saved connection. No new test is needed, because the move and rename change no logic. Still, I should search the project for any other leftover references to the old names or namespace.